Steering behaviours have less influence on a unit's turn and speed than their weights say, whenever their combined weight is below full. A behaviour at half weight ends up with roughly a quarter of its intended effect. Units should blend behaviour output with the constant turn and target speed in proportion to the configured weights.

In the enhanced turn and speed calculations, I build a sumTurn (or sumSpeed) and a sumWeight from the active behaviours. In some case sumWeight is forced to 1.0f. The result then blends ConstantTurn or TargetSpeed, scaled by (1 - sumWeight), with the behaviour sum scaled by sumWeight. The accumulated sum is probably already each behaviour's value times its weight, so scaling it by sumWeight again applies the weight twice. That is why partial weights come out too weak. I still need to check the accumulation loop to confirm this.

The fix is to add the sum as it is and keep the (1 - sumWeight) share for the default value. Dividing the sum by sumWeight first would be the other way, but it would change what the weights mean, so I won't do that. Turn and speed share the same mistake, so I fix both. When sumWeight is 1, the result stays the same if the sum is already weighted. A test should check that one behaviour at weight 0.5 gives half the default plus half its own value.